The transfer-of-goods list form no longer builds, because it still refers to the received state of clsInfoTrasladoMercaderia.Estados under its old name. Received transfers must again be stored with the right state and shown with the "received" icon, so the form compiles and behaves as before.

Right now the form does two things with the received state. When a transfer row is marked "Recibido", the code writes clsInfoTrasladoMercaderia.Estados.Recibida as an int into the row's Estado column. When rows are drawn, the state decides the icon: Pendiente gets image 3, the received state gets image 1, and Anulada gets image 4. The enum member is now Recibido, not Recibida, and sibling forms use the other renamed names such as Enviado. This file is the only one still using the old spelling, so it fails to compile.

The fix is to point both places at Recibido and leave the rest alone. Pendiente and Anulada in this enum stay as they are. I only need to change the name. The integer behind it is what gets stored in the grid, so I should check that Recibido has the same value Recibida had. If it doesn't, older stored states would map to the wrong icon. A test should check that a received row stores Recibido's value and shows image 1.